The tag-reading loops in the MinimalHTML parser check each character for '_' by converting it to a string and running a general string comparison, and they append via conversion too. This is slow and hard to read. Plain character checks are wanted, with the parsing result unchanged.

Right now the two loops that collect IDbegins and IDends turn each text[pos] into a string with Conversions.ToString and then call Operators.CompareString against "_" with the text-compare flag false. Every character step allocates a string and goes through a general comparison routine, only to test for one separator character. The appends work the same way, so the loops carry helper overhead and read poorly. Comparing the char to '_' directly and appending text[pos] straight to the string should give the same result more simply. The one thing I want to be sure of is that a direct char test matches what CompareString does for "_" here, since that routine may depend on compare-mode settings. For the underscore that is probably no difference, but it is worth checking.

Nothing else moves. The pos < text.Length guards stay, the checked increments stay, and stepping over the '_' between the two tags stays as it is. A test should parse the commented example and confirm IDbegins is "<b>", IDends is "</b>", and pos ends on the closing '_'. It should also cover text with no '_' after the start tag, where the loop should stop at the end of the text, and an empty end tag made by two '_' in a row.